The device-model source files carry `using` directives for namespaces they never use. Some of those namespaces come from older framework layouts. This clutters the headers, hides the real dependencies, and may break builds as the framework reorganizes. The headers should list only what each file actually needs.

This file imports System, the logging infrastructure, EDDDataTypes, the EDD data-object framework namespaces, the data-object framework and its interfaces, and rules-and-dependencies. Nothing it uses probably comes from EDDDataObjects.MetaData, EDDDataObjects.BaseObjects, or the Interfaces.Frameworks.DataObjects.Data and .Extension namespaces, so those four imports are just noise. The sibling DeviceModel files have the same clutter: HelperItfs, ModelComponents, EDDxDataTypes, and several interface namespaces that nothing references. I'm trimming each file to what it really uses instead of adding global usings or aliases, because the goal is to make each file's dependencies honest.

The edge case is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. Removing it would then fail to compile, or the call could bind to a different overload. A full build of every touched file has to pin this down, and the existing device-model tests should still pass with no change in behaviour.